Transposing an arrangement that has empty bars fails. Each blank bar is reported as a chord that "can not be transposed", and nothing is changed. Empty bars should pass through and stay empty. When a real chord fails, the message should name the bar it is actually in.

In the check pass, each chord goes through TransposeChord, and any empty result is treated as a failure. The code shows a message built from Ü(81), Ü(82) and Ü(83), then exits before any bar is written. An empty bar gives an empty Chords(k) and probably an empty result too, so a sheet with blank bars can never be transposed. The fix is to count a result as a failure only when it is empty and the input is not. I prefer this to skipping empty bars before the call, because it keeps the condition in the one place that decides what is untransposable. The message also prints k + 1, which looks like the chord's position within its bar, not the bar number. I'll use i + 1, which is probably the bar index from the outer loop.

A test should transpose "C", "G7", "", "" from source index 8 to chords index 10 and get "Bb", "F7", "", "". It should then put "Hm" in the third bar and run it again. That second run should show one message reading "…Hm (bar no. 3)" and leave every bar as it was. I should check that the dialog is closed between the two runs.